The addon backup writes its zip inside the AddOns folder it is compressing. The archive can end up trying to include itself, and it sits right where the old addons get deleted. Backups should be saved in the game folder instead, outside AddOns.

Right now the backup handler builds a timestamped name, "AddonBackup-…zip", and passes ZipUntils.CompressFile the destination localDir + "\\" + zipFileName at level 9. So the output lands inside the source folder. While the compressor walks localDir, the half-written archive is part of the tree. It is probably picked up as an entry or hits a file-in-use error, and compression then fails and nothing further runs. If compression does succeed, the user is asked whether to delete the old addons. Clearing that folder would probably take the fresh backup with it, which defeats the point.

I'll point the destination at MainForm.sWowPath, the game folder that contains AddOns. That keeps the backup next to the folder it holds and out of both the scan and the cleanup. A separate backups subfolder would also work, but it would need creating and is more than this fix needs. The null check on localDir stays. sWowPath itself is not checked, so I still need to confirm it is always set whenever this path runs.

The zip helpers also now close the archive on exception, so a failed attempt no longer leaves a locked partial file behind. A test should confirm three things: the zip appears in the game folder, it contains only AddOns content and not itself, and it survives choosing to delete the old addons.